When the Conductor service is configured with a second increment of 1, it fires once and then never again. It should tick every second, as it already does at its configured interval for larger increments. Scenes that rely on a once-per-second pulse currently stall after the first firing.

In `ConductorService`, after `NotifyWrapper` clears `trigReady`, the trigger re-arms only when `DateTime.Now.Second % secondIncrement == 1`. For any increment above 1, that is the second right after a firing, such as :01 for an increment of 5. With an increment of 1, though, every value modulo 1 is 0, so the condition is never true. `trigReady` stays false forever and only the first firing gets through.

I could special-case an increment of 1, but comparing against `1 % secondIncrement` handles it generally. That value is 1 for larger increments, so their behaviour is unchanged, and it is 0 for an increment of 1. On its own, though, an increment of 1 would then re-arm in the very same second it fired, and could fire repeatedly within that second. So I'll record `firedSecond` inside `NotifyWrapper` and refuse to re-arm until the current second differs from it. For larger increments the firing second and the re-arm second never coincide, so this extra check does nothing there. A test should load a Conductor with `secondIncrement` set to 1 and expect at least two `NotifyWrapper` log entries within about three seconds.